Finishing a level does not open the next one in the level picker. The only thing the game does is save a "Level" preference. Also, the level's in-game GUI stays up behind the completion state. Players need the next level to unlock right away, without any earlier progress being lowered. The GUI also needs to close once the level is done.

In Level_Changer, the car counts as inside the finish box when busPos lies strictly between DownBox and upBox on x and z. When that happens, collisionD is set and the code writes PlayerPrefs "Level" as Application.loadedLevel+1 and saves it, every frame the car stays inside. Nothing updates buscontrol.Levelcount, which is probably what the picker reads. So I'll raise Levelcount to Level_No, but only when it's currently lower. A plain assignment could pull the count back down if an earlier level is replayed.

In the later frame logic, collisionD already sets Time.timeScale to 0. I'll call closeGUI there too, each frame while collisionD holds. That call repeats every frame, so closeGUI should be harmless to call more than once, and I still need to check that. A test should pin down three things: finishing level N raises Levelcount to at least N, replaying an earlier level leaves a higher count as it is, and the GUI is closed after completion.